Across the Native service code, files carry using directives for namespaces they no longer draw on. Examples are the Errors, Functions and Database imports in the service classes. These stale imports clutter the headers and make the real dependencies harder to see. The header of this file should list only namespaces it actually uses, and the build should still succeed.

This file's header imports MireTra.Agnostic.Errors, whose comment says it is for FAExceptionT. It also imports MireTra.Native.Functions, for FAFunction_FileLogRow, and MireTra.Native.Database, for pending database checking. I believe the body no longer refers to any of those, so the three imports are probably dead weight. A sibling service file carries the same three stale lines, and several IPO, printer and HTTP-function files have their own leftover imports. I'll tidy all of them in one pass rather than piecemeal.

The risk is that a type still resolves only through one of these namespaces, or through an extension method brought in by one. I need to check each file before dropping a line. Where a type becomes ambiguous or unresolved, I'll fully qualify it instead of keeping a broad import. The printer file-types function is one place where I'll write MireTra.Agnostic.FATypeConversionFunctions out in full. The test is simply that the solution still compiles with no new warnings and that behaviour is unchanged.